When a hero ends the human turn with Next, its action buttons go grey and stay grey. After the enemy turn the board comes back to the player, but the hero buttons do not come back with it. A round should end when control returns to the human player. At that point the buttons should be usable again and TurnCount should go up once per round.

Today CellGrid.EndTurn raises TurnEnded whenever the player that is ending is a HumanPlayer. That is right after Next is pressed. The hero code deactivates the heroes only after EndTurn returns, so anything that TurnEnded does to reset the buttons is then overwritten. The buttons stay greyed through the AI turn and into the next human turn. I want TurnEnded to close a round instead. It should fire when the next player is human, just before TurnStarted. By then NaiveAIStarted has already been raised for the AI turn, and the reset happens after the deactivation.

The edge case is the opening turn before the first human turn, the one where enemies are placed. The first EndTurn also hands the board to the human player. It must not count as a round, or TurnCount would no longer be 0 when EnemySpawn reports them in position. A one-shot opening flag covers that. The test should pin down the new event order: NaiveAIStarted, then TurnEnded, then TurnStarted. It should also check that GiantActionButton is interactable again after NextTurn.